Shooting knockback sends rigidbodies in the wrong direction. The push vector already comes from the shooter's facing, but the force is applied in the target's own local space. So a target that has turned, for example one now facing the player, can get shoved sideways or back toward the shooter. Every hit should push the target away from the shooter along the shot direction, whatever way the target faces.

In playerShoot, at each of the three hit branches, knockback calls AddRelativeForce with transform.rotation * Vector3.forward * wb.knockbackForce. The branch at 279 is probably the per-pellet one. That expression is already a world-space vector: the shooter's forward direction scaled by the weapon's knockback. AddRelativeForce then treats it as local to the hit rigidbody and rotates it again by the target's orientation. The push therefore follows the target's rotation, not the shooter's aim. It only looked right while targets happened to face along the world's forward axis. The fix is to apply the same vector with AddForce, keeping ForceMode.Impulse and the null check on the Rigidbody. The other option would be to keep AddRelativeForce and convert the vector into the target's local space first. That adds a transform for no gain, since the world vector is what we want.

enemyShooting builds the identical expression in both of its hit paths, so I switch those to AddForce too. The test should pin down the turned case. First push the enemy past z 5 and record its z. Then have it turn to face the player, fire again, and assert its z keeps growing, which means it is still pushed away from the player.